Changing the bomb ball's maximum scale currently shifts other behaviour too: the moment the bomb starts its shrink before blasting, and how long exhibition-mode predators wait before switching to the ball. Scale tuning should affect only the ball's size, leaving timing and AI difficulty as they are.

In the bomb countdown, the branch that animates `ball.scale` opens at `ballProperties.bombBlastIntervals - bombScaleMax`, and the tween's elapsed time is measured from that same point. `bombScaleMax` is a size value, yet here it acts as a number of seconds before the blast. The exhibition branch does the same thing: it passes `bombScaleMax` as the second difficulty value to `SetDifficultyFloat` for both `switchBallPredatorTime` and `switchBallerPredatorTime`. These uses probably come from a blanket swap of a literal that happened to equal the scale. Any change to the scale would then silently move the shrink window and make the AI faster or slower.

I plan to put the literal 1.6f back in these four timing spots. That matches what `bombScaleMax` probably holds now, so nothing changes today. Giving them a new named timing constant would hide the fact that these are separate tuning values. The tween should still use `bombScaleMax` as its start value, because that really is a scale. Both sides of the window check must use the same offset, or the tween input would no longer start at zero. A test should change `bombScaleMax` and check that the window start and the predator wait times stay the same.